Fog of war is revealed only for entities whose team is the old Hero value, but the player's team is now called Player everywhere else. Fog reveal by player entities, alive or enabled, must keep working under the unified team naming, so the map uncovers as before.

Today this component gates fog reveal in two places on the old Hero team value. One is the check on an enabled owner that compares LastCellUpdatedFog with Entity.Cell. The other is the per-entity loop, which treats an entity with no life component as alive and reveals fog for it when it changes cell or on its periodic frame slot. Elsewhere the team naming is being unified. The mini-map, meter styling and command component now compare against ZXTeamType.Player in place of Hero, Player1 or Team.Team1. If this file keeps Hero, it is probably left behind, whether or not that value still exists.

I switch both conditions to ZXTeamType.Player and leave the rest of the logic alone, including the alive-by-default rule and the cell-change and frame-slot triggers. A check should pin down that player units and buildings still clear fog while zombie and neutral entities do not. Any remaining Hero references elsewhere still need a look.